The test harness cannot load the two bonus stages. Starting bonus stage 1 or 2 from the menu asks for "bonus_battle_1" or "bonus2_battle", and no scene is registered under either name. Tests need both stages to load as real battles so that bonus play can be checked from start to result.

The registration method maps only "start v0 r0", "end v0 r0" and "main v0 r0" to their build methods, so the two scene names that the bonus start handlers request resolve to nothing. The bonus stages are the main battle plus six enemy ships, their planes and a terrain. So one bonus builder that begins from the battle build can serve both names, instead of a separate builder for each stage. I register "bonus_battle_1" and "bonus2_battle" against that shared builder.

The bonus builder must also wire up objects the battle build has already made, for example to read the shell prefab from myyamato's turret. So I add a small Find helper that scans Engine.Objects for a matching name and returns null when nothing matches. Tests should pin down that each handler lands in the expected active scene, that shells actually damage the carriers, and that the result panel leads back to "start v0 r0" without exceptions.